The erase tool has several rough edges. The brush mask never paints into the last column or row of the erase mask, so strokes at the right and bottom edges look cut short. Each resize of the erase mask leaves the old texture allocated, so memory grows over time. After an erase session is completed or cancelled, the tool still behaves as if a session were open. Erasing should reach the mask edges, resizes should not leak textures, and each session should close cleanly.

When the brush reaches past the mask, the code clamps `colEnd` and `rowEnd` to `mEraseMaskWidth - 1` and `mEraseMaskHeight - 1`. The loop that uses these bounds probably treats them as exclusive, so the last column and row are never painted. I will clamp to the full width and height, and I still need to check that the loop runs with `<` and not `<=`, or it will index past the end. When the mask size changes, `mEraseTextureMask` is replaced with a new `Texture2D`. The old texture is never freed, and Unity textures are not collected by the garbage collector, so I will `Destroy` the old one before creating the new one. In the complete and cancel paths, `mStartedSession` stays true after `CompleteSession` or `CancelSession`. A later complete or cancel could then act on a session that is already closed, so I will reset the flag right after each call.

The fill tool has the same clamp, texture and session-flag pattern, so it gets the same fixes. So do the other places that leak textures or web views. A test should check that a brush touching the bottom-right corner writes the final pixel, that repeated resizes keep one live mask texture, and that cancelling after completion does not call `CancelSession`.